Saving a work plan with more than one line does not reliably number its detail lines and their allocations. One save should reserve one block of numbers and use it in order: the plan, then each line followed by that line's allocations. Each allocation should then sit under the right line, and no number should clash with another record or with the next document's block. Today this only seems to hold for single-line plans. Multi-line plans are common, so numbering has to stay stable and match the count reserved.

WorkPlanSave takes the plan as JSON: a header, a WorkPlanDetailArray, and under each detail a WorkPlanAllocationArray. It returns the new plan id as an int. The new ids probably come from one block of numbers reserved up front. What I need to confirm is how that block is sized and walked when there are several lines. A likely cause is that the size only counts the lines, or the allocations, or only one level. Another is that the counter inside the detail loop and the one inside the allocation loop move on their own. With one line either fault can go unnoticed. With two lines, ids overlap, an allocation points at the wrong WORKPLANDETAILID, or numbers spill past the reserved block.

I want one rule that is easy to check. Size the block as one for the header, plus one for each line, plus one for each allocation. Then hand the numbers out in document order: header, line, that line's allocations, next line. Reserving numbers per line is the other path the code hints at. It would spread one plan over several reservations and cost a round trip per line. One block keeps a plan's ids together and predictable. I still need to check the insert statements for TWORKPLANDETAIL and TWORKPLANALLOCATION, so each allocation carries the id its parent line was just given.

Edge cases are a line with no allocations, which must not use a number, and a line with more than one, which must use one per entry. A plan with no lines should use just the header number. If WorkPlanSave also handles updates of stored plans, existing ids probably have to be kept and only new rows numbered. That needs a look, but it is outside this fix.

The test clears TWORKPLANALLOCATION, TWORKPLANDETAIL and TWORKPLAN. It adds an admin user and business transaction type 1442 with a number-generation type. It then saves plan WP-9 with two lines of SKU 1404 on indent detail 1412, each with one allocation of 50 and 30. It should check that, joined by WORKPLANDETAILID and ordered by SLNO, line 1 is id+1 with allocation id+2 of 50, and line 2 is id+3 with allocation id+4 of 30. That pins the count, the order and the parent links in one assertion.